Stage and sky asset bundles are fetched from a CDN address that is hard-coded into the loader. That makes it impossible to point the game at a different asset server, such as a test or staging server, without editing code. Stage and sky downloads should follow the server the game is configured to use, as the other asset loaders are being made to do.

Right now StageManager builds its stage URL and its sky URL by concatenating a literal CDN prefix with the zero-padded number. For stage_number this is the "stage_" prefix plus formated_number, and for _stage._sky_number it is the "sky_" prefix. Both results go straight to the loader, so the host is fixed. The other asset loaders across the project are moving to GlobalManager.ServerUrl, so I'll wrap each prefix in that call. It keeps the default address visible at the call site and lets the server be swapped in one place.

I apply ServerUrl to the prefix only and append formated_number afterwards. That matches most of the sibling loaders, although BattleStageManager and HomeItemManager pass the full string instead. If ServerUrl only rewrites the host, both forms probably give the same result, but that needs a check. Nothing changes in the asset names ("Stage_"/"Sky_" plus the number) or in the padding. A test should confirm that stage and sky URLs still end in the three-digit padded number under the configured server.